This grid data provider no longer agrees with the new provider base classes about the record-positioning enum. It spells the enum through the COMPONENTS.Data namespace, while the base classes and their GetCurrentItem signature use the name as seen from zentatro.DataProviders. The provider should build against those base classes and still refresh the parent record and capture the current row exactly as before.

This provider uses FormPositioningEnum.Current in three places, each spelled with the full COMPONENTS.Data prefix. After saving, it asks the parent page's DataProvider to SelectItem at its current PageNumber so the parent entry reflects the grid's changes. When building reverse processes, it also calls MainProvider.GetCurrentItem with Current twice, once with false and once with true. The new GeneralGridProvider and GeneralListControlProvider classes in zentatro.DataProviders declare GetCurrentItem with the short name FormPositioningEnum. The grid and list bases do this without importing COMPONENTS.Data. So the enum the provider layer now uses is probably reachable from zentatro.DataProviders itself, and the COMPONENTS.Data spelling may name a different type or nothing at all.

The fix is to use the short name everywhere. A local alias or a cast would keep two enum types alive side by side. I still need to check this file's using directives. If it imports COMPONENTS.Data and that namespace also defines FormPositioningEnum, the short name becomes ambiguous and the import has to go. Behaviour should not change. Passing Current to the base GetCurrentItem does not move the cursor, and SelectItem with Current re-reads the same page. A test should pin down that the project builds, that GetCurrentItem(Current, …) returns the row in place without moving, and that the parent's PageNumber is unchanged after the refresh.